Scan results and fix reports are each saved to the pending folder by their own copy of the same logic. That logic finds a free name by adding -2, -3 on a clash and writes to .tmp before moving. Both should save through one shared path, so the rules cannot drift apart.

Today FixReportStore.Save builds the stem from FilePrefix plus Kst.FileStamp(r.AtKst). It then picks a name in the pending folder that does not overwrite an existing file, adding -2, -3 and so on when a name is taken, and writes the file. PendingStore.Save does the same thing for a ScanResult, except its stem is the bare timestamp with no prefix. It has a near-identical loop and its own .tmp write followed by File.Move. Two copies of this logic can drift apart, for example if one stops writing through .tmp.

I'll move the body out of FixReportStore.Save into an internal SaveNew that takes a stem and an object. Save then passes its prefixed stem, and PendingStore.Save passes only the timestamp. The stem stays a parameter because the file names must not change: the scan-listing code that skips fix files probably relies on the prefix. Tests should check that same-second saves of each kind get -2 and -3 suffixes, that scan files still carry no prefix, and that no .tmp file is left behind.